The factory method that builds the user manager copies values into throwaway locals before calling createManager. These are the fully qualified SearchIndexVeto local `sEARCH_VETO`, a copy of `flag`, and a redundant cast. That makes a simple call hard to read. It should read as one direct call with unchanged behaviour.

Right now the method picks a UserManagerFactory and falls back to BaseUserManagerFactory when no plugin provides one. It then stores UserManager.SEARCH_VETO in a local typed with the fully qualified SearchIndexVeto name and copies `flag` into `flag2`. Finally it casts the veto back to its own type in the createManager call. None of these steps changes a value. They only add noise. I'll pass `flag` and UserManager.SEARCH_VETO straight to createManager.

SEARCH_VETO is probably already declared as a SearchIndexVeto, so the cast does nothing. Still, I should check that overload resolution on createManager picks the same overload without the cast. Reading the static field once, inline, gives the same single read as before. The same tidy-up is happening in the id code, where a radix held in a local becomes the literal 16. No test should change. Existing tests that build a user manager with and without a plugin factory should still pass.